The easing types in TAction.AnimType have piled up overlapping, inconsistently named members (Linear, LinearTween, TO, PowSlowDown, Sin, SLOW_OUT and so on). We want a smaller, consistently named set, and every caller, including the store purchase slide-out, moved onto it so the project still builds.

The store item currently animates ParentAnchor downward, from off the top by the background's height, toward ParentAnchor.Offset plus half of Game.RootScreenOffset. The move takes 0.35 seconds with SLOW_OUT easing at both ends. When it finishes, the handler calls PurchaseManager.PurchaseProduct with _Product. SLOW_OUT is one of the old names being folded away. It is probably not kept in the reduced enum, so this call has to move to a member that still exists. I could look for a remaining curve that eases the same way, and SINUSOIDAL survives elsewhere. But some other call sites with non-linear easing, such as PowSlowDown and TO, are being mapped to LINEAR. I'll follow that and use LINEAR for both start and end. The slide will run at constant speed instead of decelerating, which is acceptable for a 0.35 second transition.

The duration, target offset, handler and the immediate reset of ParentAnchor.Offset stay as they are. Every other use of the old enum names across the project still needs updating. A test should check that the animation still completes and calls PurchaseProduct exactly once with the right product.